A long swipe can skip a page: it moves one page on from the page already picked during the drag, not from the page the drag started on, so a single fast swipe sometimes jumps two pages. A long swipe should move exactly one page from the starting page.

OnEndDrag starts from currentPageIndex, or 0 when it is -1. A swipe longer than 150 pixels then steps that index by one and clamps it to the page range. But currentPageIndex already follows the drag position, so when the drag has reached the next page, the extra step lands one page further. To fix this I will record currentPageIndex in OnBeginDrag, after the maxPageNum guard, as beginDragIndex. Long swipes will step from that saved index instead. Short swipes keep the index picked during the drag. The clamp to 0 and to maxPageNum - 1 stays. A stored -1 gives 0 either way.

The test needs a starting page, so it calls SetPageIndex before dragging. Its cases should cover a long swipe away from both ends landing on the middle page, long swipes into an edge clamping there, and short swipes keeping the dragged-to page. I still need to check that DragTo reaches OnBeginDrag, or beginDragIndex never gets set.